The home-screen tests keep their own private helper that boots the game after changing saved or server data. It duplicates what the shared test host does, so a new tournament test that needs the same setup would have to copy it again. Booting after a data change should be a shared test-host capability. Home tests, tournament tests and any future test should all use it the same way.

Today HomeTests has a private static Boot(Action change). It resets the engine with EngineHost.Reset, calls GameServer.Load, runs the change, then calls ExampleHost.Start. That is the shared TestHost.Boot sequence with one step added in the middle, and its own comment says as much. SoundAndFacebookButtons and TextTint both rely on it to set SoundManager state and GameServer.user fields before the example starts. I'm about to write a tournament test that needs just_allowed_tournaments set before boot, so a third copy is the wrong direction. I'll give TestHost an overload that takes the change. The existing parameterless Boot becomes that overload with an empty action, so current callers keep the same order of steps.

Then I drop the private helper here and point both tests at TestHost.Boot. Their lambdas and assertions stay unchanged. The change must run after GameServer.Load, or the load would overwrite it, and before ExampleHost.Start, so the scene reads the new values. The overload has to keep that order. The existing home tests passing unchanged is the check that nothing moved.